Several ScreenDesign view models and services are cluttered with explicit casts that do nothing, such as casting a block to PropertyObject before calling GetValue or GetProperty. They make the code harder to read and hide what the types really are. Tidy these away without changing behaviour.

In the trigger-matching code, both the gesture-type comparison and the trigger-source lookup cast `block` or `triggerSourceBlock` to `PropertyObject` before reading `trigObj.PropertyName`, `EnableDelay` or `Value`. Those variables are probably already typed as `PropertyObject` or something that exposes `GetValue` and `GetProperty`, so the cast adds nothing. The same pattern runs through the other view models: casts to `GraphicVisualBase`, `ITreeModel`, `IProperty`, `(object)`, `(int)` and `(Variable)`. I'll drop the casts so the calls bind to the declared types. I won't add helper methods, because there's no real conversion to wrap.

The risk is a cast that quietly changes which overload or interface member gets picked. An explicit interface implementation, or a `GetValue` on `PropertyObject` that hides a base member, would behave differently without it. I need to confirm each call still resolves to the same method, and check the ternary in the binding setter still compiles with both branches. Behaviour should stay the same. Existing tests on trigger matching and binding increment should pin it, including a missing property still yielding null and so no match.